The batch allocation lookup for document lines always assumes allocations belong to object type 17, even though the lines come from WTQ1. Allocated batches are therefore missed or mismatched for these lines. The join should match each batch allocation to the line's actual document type.

The query joins the allocated-batch subselect (aliased BATCH) to WTQ1 on AllocatEnt = DocEntry and AllocateLn = LineNum. It also requires AllocateTp to equal the constant "17". That constant is a document object type, and it probably does not match the object type of the WTQ1 rows. So the join either finds nothing or, worse, picks up allocations that belong to another document type that happens to share the same entry and line number. Entry and line numbers are only unique together with the object type, so the type filter matters.

Rather than swap one hard-coded number for another, I compare AllocateTp to WTQ1's own ObjType column, escaped the same way as the other join columns. The join then always follows the real type of each line and does not depend on a magic value. I still need to check that WTQ1 exposes ObjType with a value format that compares cleanly with AllocateTp. A test should confirm that batches allocated to WTQ1 lines come back, and that allocations with matching entry and line numbers but a different object type are excluded.